The step that fits a layout into a given rectangle treats the top-left corner of the current layout's bounding box as its centre. Nodes are pulled toward that corner when scaled, and the whole drawing is shifted so that corner sits at the rectangle's origin. The result is lopsided: the layout hugs the top-left of the target area and gets squeezed more than needed. The layout's middle should be scaled about and placed at the middle of the target rectangle.

Right now the method takes `current` from `GetBounds` and measures each node's `distanceX` and `distanceY` from `current.X` and `current.Y`, which is the top-left corner. It compares those distances with the free half-extents `halfWidth` and `halfHeight` minus half the node size. Those half-extents only make sense when they are set against distances from a middle point, so using the corner makes the distances too large on one side and the scale factors smaller than they should be. The `Scale` call then uses that same corner as its fixed point. After the second `GetBounds`, the shift `dx` and `dy` lines that corner up with `bounds.X` and `bounds.Y`. So everything is anchored to a corner, and the comments even say so.

The fix is to use one centre consistently. I compute `centerX` and `centerY` from `current` once, before the loop. I measure node distances from it, scale about it, and after recomputing bounds shift the new middle onto `bounds.X + halfWidth` and `bounds.Y + halfHeight`. I could flip only the shift and leave the scaling alone, but the half-extent comparison would still be wrong, so all three parts have to change together. The early return when `bounds.Contains(current)` stays where it is, and the comments need rewording to match.

There are two edge cases. A node sitting exactly at the centre has distance zero, so the code that computes the ratio needs a look to make sure it still guards against dividing by zero. A node larger than the bounds gives a negative space. Tests should cover a layout that is offset and too large, and check that afterwards its bounding-box centre equals the centre of the bounds. They should also check that a symmetric layout is scaled evenly on both sides.